The settings round-trip test covers recently used files and last-used object parameters, but not the culture stored with a last-used report. A serialization regression could silently drop a report's culture, so a report would reopen in the wrong language. Extend the round-trip test so a report's culture is checked to survive serialization and deserialization.

Today the test adds a recently used file and two last-used object parameters under the same key, calls ApplicationSettings.Serialize, clears the recent files and checks that TryDeserialize restores them. It also checks that only the "y" parameter value is kept. LastUsedReports is never populated, so nothing guards against its CultureInfo getting lost, for example if the serializer writes the culture as an object it cannot read back, or skips it. I want to put an entry in LastUsedReports at key 43 before serializing: a LastUserReport with the text "PAT" and a de-DE culture. After deserializing I assert that the entry at 43 has a CultureInfo named "de-DE".

Comparing the culture's Name is better than comparing the CultureInfo objects. Equality on a rebuilt culture is not something this test should rely on, while the name is probably what the settings format stores. I choose de-DE because it is unlikely to match the test machine's default culture, so a fallback to the current culture would show up as a failure. This needs a System.Globalization using. I expect no production changes, but it is worth checking that LastUserReport really serializes its culture.